When a dropped or picked media file is imported but saving the state afterward fails, the stored copy is deleted. The item still stays in the Suno references list and the gallery, pointing at a file that is gone. A failed import should leave both lists exactly as they were.

Right now the catch block after import only deletes the managed copy at imported.StoredPath and rethrows. That covers a cancellation or a failed limit check that happens before anything is added. But the save can fail after the item has already been put into GalleryItems and into the Suno references, and then those entries still point at a deleted file. So before deleting, I take out every gallery item whose Record.LocalPath matches the stored path, calling RemoveSunoReference on each and then removing it from GalleryItems. I match by path rather than keeping a reference to whatever was added, because the catch doesn't know how far the try got. Then I call RefreshGalleryFilter so the filtered view stays in step. Cleanup keeps CancellationToken.None.

The test breaks the save by putting a directory where the state file goes. It drops a third file and waits for "Could not import media". Then it checks that only one reference remains and that no gallery item has the prompt "third.flac". Separately, the file-picker handler in the window has to catch the rethrown exception and report it, so it doesn't end the program.